The door/aperture dialog still uses the older WELVORIO plugin member and strings object. Meanwhile, the surrounding forms and commands (the logcabin dialog, the free-window command, the connection command) are moving to the HRB plugin and HRB wall types. This dialog needs to follow the same switch so that the project builds against the renamed base members, and so the dialog keeps reading its project tree from the active plugin.

Both constructors of this dialog start by checking mPlugInWELVORIO. If it is null they return before InitializeComponent, so the controls stay null and mWallID keeps its default of -1. The first constructor also reads mProjectTree from mPlugInWELVORIO.Raltalia.getNCTreeStruct. The form also creates a WelvorioStrings field. The sibling dialogs and commands now reference mPlugInHRB, HRBWall and the HRB tree-finder methods. So the inherited plugin member is probably being renamed in the shared base class, and this file would stop compiling or would point at a stale member.

I am keeping this a straight rename. The null-plugin early return stays in both constructors, and so does the project tree lookup. I replace the strings field with HrbStrings. I am not rewriting the null handling or moving the tree lookup, because this change is only about aligning names. I still need to check that HrbStrings offers the members this form uses from the old strings object, and that any later code referencing mWelvorioStrings is updated. A test should confirm two things. First, with a null plugin the form is still built without controls and mWallID is -1. Second, with a plugin present the tree comes from mPlugInHRB.Raltalia.